The sparse-account checks in the account-info and demographics tests are awkward. The account-info test looks up the third sparse account a second time just to check its address, instead of reusing the result it already has. The demographics test hides its status assertions inside a LINQ projection, which is hard to read and easy to break. I want both tests to fetch each sparse account once, assert on status in plain loops, and then check the fields from those same results. The tests should still verify exactly the same things.

In the account-info test, each sparse account is fetched inside a foreach over Sparse, and its status and account identifier are checked. Then the test calls plugin.AccountInfo again for Sparse[2] to check that its single address has a null countryCode. That is a second round trip for data the loop already had, and the loop variable goes out of scope, which is likely why the extra call is there. In the demographics test, a Select lambda both asserts status and projects the contact information. Assertions with side effects buried in a projection are hard to read, and whether they run at all depends on ToArray forcing the query.

For account info, I plan to materialize the results first into an array of AccountInfoSearchResult, using Sparse.Select and ToArray. Then an indexed for loop over Sparse.Length can compare Sparse[i] with the matching result's accountIdentifier. After the loop, the countryCode check reads sparse[2] directly. Indexing also keeps each account tied to its own result without zipping. For demographics, I'll gather the DemographicsSearchResult replies into an array and assert status in a plain foreach. Only then do I project to ParticipantDemographics, so the later sparse[0] and sparse[1] assertions stay as they are.

The main edge case is order. The indexed checks depend on the results coming back in Sparse order, and Select followed by ToArray keeps that order. Sparse must still have at least three entries for sparse[2]. One change in behaviour: the countryCode check now uses the first lookup's result rather than a fresh one, so it no longer catches a plugin that answers differently on a repeat call. That coverage was never the test's stated purpose. No other code needs to change, and the tests should pass exactly as before.